The posting interface handles tills one at a time. A till that connects and stays silent holds up every other till's sales. A sale cut off mid-transmission may be left half-handled. We need tests that show these cases are handled, and the test till client cannot yet send a partial sale and then drop its link abruptly.

Today the test till helper's SendSale writes each line, reads the ACK frame that answers it, and always finishes with ETX. That covers only a complete, well-formed sale. To show that a cut-off sale is not posted, a test has to send the header and a PLU line, get their ACKs, and then vanish without ETX. A graceful Close could look like a normal end of stream. So I'll add a way to drop the link with a reset: set LingerState to linger true with a zero timeout, then close. That makes the server's read fail rather than just return end of data.

I'll move the per-line send/ACK loop into its own public method and have SendSale call it and then write ETX. That leaves SendSale's behaviour unchanged. The test should pin down that only the later, complete sale reaches the ledger, with folio 2.